The dialog choice block breaks on short text. Any text under three characters throws when the block checks for the "[W]" warp prefix and again when it reads the speaker tag, while the Say block checks the length first. Closing a choice dialogue also leaves this block's own last listener set, so a later dialogue can inherit the old conversation's listener. Both should behave cleanly.

Right now the block calls text.Substring(0,3) with no length check, first to compare against "[W]" and then to get talkerTag. A string of fewer than three characters makes Substring throw, so the block fails before it can report a missing speaker tag. For the warp check I'll use StartsWith("[W]", StringComparison.Ordinal). It's the clearer form, and ordinal matches the exact-character intent of the other tag comparisons. For talkerTag I'll guard on text.Length >= 3 and fall back to string.Empty. Then short text goes through the normal "[G]"/"[N]" branches as an unrecognised tag instead of crashing. I still need to check that the file already imports System so StringComparison resolves. I also need to look at what the non-matching tag path does, so that empty or short text ends up in the intended error handling.

In dialogClosure the code clears LEBGameDialogSay.lastListenerGu but not this block's own lastListenerGu, so a stale listener survives into the next choice. I'll clear both and update the comment to match. Tests should cover empty, one- and two-character text without throwing, "[W]" still warping players, and lastListenerGu being null after closure.